When importing a vCalendar/iCalendar file that contains some malformed events, the import reports the "not all information imported" error but drops the events that did parse, so the user gets nothing. Also, RDATE values that carry their own time are moved to the wrong time. Valid events should still be imported before the error is reported, and timed RDATEs should keep their times.

Right now the `_importErrorPresent` check throws right after the events are read, before they are grouped by UID and added to `_appointments`. The comment there says parsed events are already in `_appointments` when the exception is raised, but that is not true: the grouping loop that fills `_appointments` never runs. I'll move the throw to the end of the method, after grouping, so the successful events land in `_appointments` and the error is still raised. I'll also fix the comment. I'm keeping the throw rather than switching to a warning, because callers probably depend on the exception to tell the user that the import was partial.

In the branch for RDATEs without a pattern, each date gets `master.Start.TimeOfDay` added to it. That only works for date-only values. A DATE-TIME RDATE ends up with two times added together. My plan is to add the master's time only when `date.TimeOfDay` is zero and otherwise use the date as it is. One edge case: an RDATE set explicitly at midnight can't be told apart from a date-only value, so it will take the master's time. That is acceptable here. Tests should cover two things. First, a file with one bad event and several good ones should throw, and the good ones should still be in `_appointments` afterwards. Second, a timed RDATE should keep its own start, while a date-only RDATE should use the master's time of day.